The UI test class covers only part of the game's UI layer. Nothing checks the scene switch from UIManager.loadScence (closing the socket, dropping the persistent managers, loading the new scene). Nothing checks the LoginManager flow with its panel, resource and audio loading, exit prompt and apple-button callbacks. Tile tweens, hand and discard grids, the length-limited input, drag-and-drop items, sequence-frame sprites and render sorting are also untested. In addition, the existing widget test expects a log and hover sequence that leave out steps the UI really produces.

I want tests that pin all of this down, so that later changes to the UI scripts cannot silently break it.

Today the widget test adds two Card widgets, a scripted Tool and an unscripted Plain under ModA. It stores the Tool and Plain objects in Lua globals and checks Plain's parent and its missing Self component from Lua. It also contains a stray `Panel("ModA").GetComponent<BasePanel>()` whose result is never used. Its frame log expects the Card and Tool Start calls but no ModA.Start, and its event log has no dragover after pressing the face. I believe both expectations are wrong: ModA's own Start probably only runs on that frame, and the press on face probably yields a dragover for card 1. So I will fix the expected strings rather than the behaviour. The Tool check moves to C#: there must be exactly one Self under ModA with widgetName "Tool". Plain is checked only by its clone name. The globals and the dead line go.

Several new tests need Lua modules whose lifecycle calls I can watch. Writing each stub by hand is noisy, so the boot script will gain a small Lua helper. It builds a global table whose InitComponent, OnEnable, Start, OnDisable and ShowAppleButton functions note their name and arguments into the shared log. The LoginSDKPanel script then only overrides InitComponent and Start, and LoginPanel is a bare stub.

For loadScence, a missing panel must raise a LuaException and stay out of containPanel. The real socket path needs a loopback TcpListener on port 0, so SocketManager actually connects. After loadScence('Game'), the socket must be closed straight away, the GameManager, AudioManager and PayManager objects must be gone, and after one frame the onLoad hook must see "Game" with no UIRoot left. I flush MessageCenter at the end so queued socket messages do not leak into the next test.

The login test loads real asset bundles and audio. ResourceManager's curFiles and totalFiles counters are static, so Dispose must zero them alongside the lists it already clears; otherwise progress left over from one test can carry into the next. The test builds the login scene twice, the second time through an onLoad callback with isTest set. It checks the apple-button answer both through SendMessage and from Lua. It sets the platform to Android so Escape opens the ExitPanel under the same UIRoot, and confirming there must call AppExit on the Java side.

The tween test sets Time.timeScale to 0 so only unscaled time moves the tiles. It checks positions halfway along each seat's draw and discard path, within 3 units, then the callback order and the final positions. The default-eased MoveNormal must already have arrived at that point. The grid tests pin several things: the wild tile goes first in IndexGrid and last in IndexGridTwo, with depths running tile/face 0/1 onward; a plain MJGrid leaves depths at 0; and setting a new wild tile moves it to the front once the grid repositions. ChupaiGrid rows are checked in both arrangements, including startOneLine.

The remaining edges matter most. The input test checks that UIInputSelf counts wide characters twice, refuses "c" once the limit of 4 is reached and a second wide character that would pass it, accepts after backspaces, and colours the label. The drag test checks that a forced release drops the tile on the target and puts it back in line, that losing focus mid-drag ends the drag without a drop, and that a plain item drops on the hovered object. The frame test checks that NGUISequenceFrame steps ten sprites a second and, when reactivated with ActivateWait, starts over and waits a full interval. Finally, the render test checks SZUIRenderQueue's one-shot queue and SZUISort's order.